Crash reports sent to Bugsink are grouped and labelled wrongly. Our per-install fingerprint is sent as the event's grouping fingerprint, so unrelated exceptions from one install likely merge into a single issue. The caller-supplied tags go out as a header that is hard to find in the Bugsink UI. Each distinct crash should be its own issue, the install should show as the affected user, and the tags should be easy to see.

Today ReportException hands Bugsink.CaptureException the tags joined with ", " as tagsHeader, and info.FingerPrint as fingerprint. That FingerPrint describes the install, not the error. Used as the grouping key, it probably makes every crash from one machine collapse into one issue, while the same bug on different machines splits apart. I want grouping left to Bugsink's default, which works from the exception. The install identity belongs in the user field, so I pass FingerPrint as userId. The joined tags are a short label for what the caller was doing, so transaction suits them better than a custom header, because Bugsink probably shows and filters on it. The null-or-empty check stays, so untagged reports still send no transaction. I also rename extras to extra to match the event field name.

Bugsink.CaptureException has to change too: it needs transaction, userId and extra parameters in place of tagsHeader, fingerprint and extras, and it must write them into the right event fields. Its other callers still need a look. I also update the doc comment, since the tags are no longer a header. A test should check that the sent payload carries the joined tags as transaction (or none when tags is null or empty), FingerPrint as the user id, no explicit fingerprint, and the extra entries.